Running a CSV import twice to the same output file in one session doesn't behave like a fresh run. The second import may reuse a connection that still holds the file from the first run. Each import should release the output file when it finishes, so a repeat run to that path starts clean and replaces the earlier rows.

Right now CsvImportService.RunAsync opens writeDb with await using, and the comment claims that disposing the context lets the file be deleted. Disposal only returns the underlying SqliteConnection to the pool, though. The pooled connection keeps the file open. A later import to the same path in the same process probably gets that old connection back instead of reopening the file the run has just recreated. So the comment is wrong and needs correcting, and the pool has to be emptied after SaveChangesAsync. Clearing all pools is blunt, but the legacy BDE import can do the same at its end. It also avoids tracking a specific connection string. A clear only after a successful save leaves the exception path relying on disposal alone.

A test should run a Degustator import to a file, then import to the same path again. It should assert that only the second run's three tasters remain, not the first run's "Zdeněk Žák".